The measurement code calls `WrapText`, `ShowHeaders` and `ShowGridLines` on the flags object as methods. Those flags are now exposed as properties, so this code no longer matches the current flags API. The row-measurement logic needs to read them as properties. Which rows get skipped, how merged cells are handled, and how the enabled flag is reset after printing must all behave exactly as before.

Today the row-measurement loop calls `flags.WrapText()`, `flags.ShowHeaders()` and `flags.ShowGridLines()`. These feed three decisions. A disabled row is skipped when wrapping is on, and a row that isn't enabled is skipped when headers are shown. Cells in a merged region are skipped unless they are the top-left cell of a one-row region with gridlines shown. After a row's height is set, the row is marked enabled when `flags.printing` is set and gridlines are off. Other files that change alongside this one are moving between method and property access in both directions: `CellStore()` becomes a method, while `Columns`, `HeightValue` and `EdgeMode` become properties. These three flag accessors are probably properties now, which is why the call syntax has to follow.

The change is purely syntactic. Every condition keeps its operators and operands. `flags.printing` is already a field read and stays as it is. I should search for any other `()` calls on these three flags in this file, and probably elsewhere, so the build is clean. A regression test should cover the merged-region exception and the printing-without-gridlines enable path, checking that both still produce the same results.